There is no way to skip the tutorial. A player who already knows the game has to click through every step before play starts. I want a skip button in the tutorial panel that starts the game at once and hides the tutorial. It matters most on repeat plays.

ToDoOnClick picks its action by comparing the toDo enum, so skipping fits there as one more action. It should call startState and then deactivate TutorialController.s.gameObject. I could reuse disableParent the way TutorialDone does, because the button sits directly under the tutorial root. The enum needs the new value, and the scene builder needs a SkipTutorial button under the tutorial object.

Cleanup is broken at the moment. The method is named Destroy, which Unity never calls. It also passes a fresh lambda to RemoveListener, and that lambda never matches the one added in Awake. I'll pass the click method group to both AddListener and RemoveListener, and rename the method to OnDestroy. A test should check two things. Pressing skip moves the game into its start state and hides the tutorial. A destroyed button no longer fires.